The NeedleDataKind members have no consistent naming. Some carry a "Value" suffix (ColorIndexFrontValue, NeedleActionRearValue), some a "Flags" suffix (FormPieceSeparationFlags), and some an unclear "NeedleData…B" form. Meanwhile, code elsewhere already uses plain names such as ColorIndexFront. I want one clean name per kind, so callers stop guessing which spelling to use and switch statements read consistently.

In RowData's insert logic, a switch over NeedleDataKind casts each array to its typed NeedleDataBase. It then inserts the matching default from defaultNeedleData. Front kinds use spans and rear kinds use rearSpans. Those cases are keyed on ColorIndexFrontValue, ColorIndexRearValue, NeedleActionFrontValue and NeedleActionRearValue. Other code asks for the same kinds as NeedleDataNeedleActionFrontB/RearB or already as ColorIndexFront/ColorIndexRear. That mix probably means the enum has suffixed names next to plain ones, possibly as aliases. I rename the kinds to ColorIndexFront, ColorIndexRear, NeedleActionFront, NeedleActionRear and FormPieceSeparation. The value types such as Key16, NeedleActionId and FormPieceSeparationFlags keep their names. Only the kind labels change, and every case body stays the same.

Every use has to move together: the reset and write paths in StateDataBase, the business code that fills empty needle actions, the technic call that passes FormPieceSeparation, and the state insert switch. If old and new names are aliases today, two case labels with the same value would not compile, so the old names must go. RowData is a data contract, so I still need to check whether any serialized form stores kind names rather than numeric values. A test should confirm that each renamed kind still inserts its own default, with rear kinds using rearSpans.